The setup manager's panels (SMTP server, Exchange/EWS settings, SQL connection, report service, metadata URL and others) use a custom image-style push button for actions like "Test" and "Discover". Today that control, its click event and the event's delegate carry an unclear name that says nothing about what the control is. This makes the panel code hard to read and to search. Developers want the control and its click event named after what the control is, an image button, everywhere it is used. The buttons must look and behave exactly as they do now.

Right now each panel declares its action button as a `BrideNo.BrideNo` field. Some are private, and some are public, such as `btnTest` in the SQL and report service panels and in a control under `UI.Controls`. `InitializeComponent` creates the field with `new BrideNo.BrideNo()`, sets `Size`, `TabIndex` and the lowercase `text` property, and wires clicks through `BrideNo_Clicked` with a `BrideNo.BrideNo.BrideNo_ClickEventr` delegate. The handlers behind it include `btnTest_Click`, `TestEwsClicked`, `BtnTestClick` and `LblTestClick`. The name is unclear. The delegate's `ClickEventr` suffix reads like a cut-off "EventHandler". None of this tells a reader they are dealing with a button.

I'll rename the namespace and class to `ImageButton.ImageButton`, the event to `ImageButton_Clicked`, and the delegate to `ImageButton_ClickEventHandler`, which follows the usual .NET delegate naming. I'll apply the same names in every field declaration, constructor call and event hookup. I could hide the old name behind a using alias, or keep a thin subclass under the old name. Both leave the confusing name alive, and the designer would keep writing the real type name into generated code anyway. A straight rename keeps the generated files and the control in agreement. I'm leaving the `text` property, sizes, tab indexes and handler method names exactly as they are. The only goal is naming, and touching layout or handlers would blur that.

Several things need care. The public `btnTest` fields are probably used from outside their panels, so any code that touches them by type needs a look. The control's own source, its project or assembly name, and the references from the setup manager projects need to move to the new name too. Otherwise these files won't compile. Any `.resx` entries or other designer-serialized files that mention the type by name also need checking. I'll search the whole solution for the old namespace, the old event name and the `ClickEventr` delegate, so no leftovers survive in panels I haven't opened yet.

For verification, the solution should build with no remaining references to the old names. Each affected panel should still open in the designer. At runtime, pressing "Test" on the SMTP, SQL, report service and metadata URL panels, and "Discover" on the EWS panel, should still raise the same handler. A small test could raise `ImageButton_Clicked` on an instance and check that a subscribed handler runs once.